On the first page of the free stationing wizard, the add-prism button does not respond correctly to the prism chosen in the other-prisms list. Its enabled state is never re-checked after the selection changes, so it can stay disabled after a prism is picked, or stay enabled after the selection is cleared. The button should enable exactly while a prism is selected.

Right now FreeStationingWizardPage1VM builds AddPrismCommand as a RelayCommand whose can-execute predicate is OtherSelectedPrism != null. OtherSelectedPrism is a plain auto-property, though, so assigning it raises nothing and the command never re-queries. The constructor comment even says so. The button therefore keeps whatever state it had when the view first asked.

I'll turn OtherSelectedPrism into a property backed by a new m_otherSelectedPrism field. Its setter will call NotifyCanExecuteChanged on AddPrismCommand, casting the ICommand back to RelayCommand, and I'll update the constructor comment to match. I could instead raise a property-changed notification and rely on the view, but the command doesn't listen to property changes, so notifying the command directly is what matters. I'll leave OnPropertyChanged out, since nothing here needs the selection echoed back. A test should set OtherSelectedPrism to a prism and then to null, and check that CanExecute follows each time and that CanExecuteChanged fires on every assignment.